In the knowledge graph attribute editor, two things are wrong. Text containing a lone carriage return is not fully flattened to one line. When several selected items are compared, the "different values" indicator is inverted and only reflects the last comparison, so mixed values show as identical.

The flattening helper replaces "\r\n" first and then "\n", but a bare "\r" (an old Mac-style break) survives and still breaks the single-line display. I'll add a final pass for "\r" after the other two. The existing order still matters, because replacing "\r" before "\r\n" would turn a Windows break into two spaces.

The multi-selection comparison is the more serious bug. In the non-init branch, `IsDifferentValue` is assigned the raw result of `CompareValues`. That looks like an equality check, so the flag ends up true when the values match. It is also overwritten on each item, so only the last item counts. I'll negate the result and OR it in, which keeps the flag set once any item differs. This only works if the flag starts false, and the init pass probably ensures that; it is worth confirming `InitValue` or the template does reset it. Tests should cover three selected items with only the middle one different, all items equal, and strings containing a lone "\r".